The logging closures in Addon.Common take three arguments named source, code and message, and their doc comments describe them the same way. The logger's Error, Warn, Info and Debug methods actually treat the first two values as an identifier and a version. The parameter names and comments in every copy of these closures should say id and version, so that readers and callers are not misled.

Each of these nested classes wraps a logger. It overrides Invoke(string, int, string) and passes its three arguments unchanged to one logger method: Error, Warn, Info or Debug. It then returns null, which is how F# represents unit. The string and int are named source and code, and some of the summary comments repeat those names. That describes the values as an origin and an error code. Going by the wanted naming, the first two are an identifier and a version, so the names and comments point people the wrong way. The same closures are copied across several files, including the UtilitiesV2 partial class. Fixing one copy would leave the others saying something different.

I will only rename: source becomes id and code becomes version in each Invoke override. I will update the summary comments that list the arguments to match. Types, argument order and the null return all stay as they are, so the override signatures still match the base class and the logger calls still resolve. I will search for any remaining copies in files I haven't edited yet. C# callers using named arguments for source or code probably need a look. A test should confirm that each closure still forwards its three values in order to the matching logger method.